Two spots in the monster code in CrusadersGame.GameScreen use vague names. One is the local that walks the chain of special-handler overrides, now called tmp. The other is the Drawable parameter of the CurrentAnimationCompleted overload, now called obj. Both should get names that say what they hold, so the code reads more easily, with no change in behaviour.

When an overrides clone is appended to a non-empty chain, the code starts a local named tmp at specialHandlerOverrides. It follows NextOverrides until that is null, then sets the last node's NextOverrides to overridesClone. The name tmp hides the fact that the variable ends up on the tail of the chain, so I'm renaming it lastOverrides. The loop and the assignment stay exactly as they are.

The CurrentAnimationCompleted overload that takes a Drawable ignores its argument and just calls CurrentAnimationCompleted(false). I'm renaming its parameter from obj to graphic. It is probably used as an event or callback handler, so the signature must stay the same. C# call sites that pass the argument by name would break, which I still need to check, though that seems unlikely for a handler. Nothing else changes, and no new test is needed beyond the existing build and behaviour staying the same.